The loads grid in the load-shedding configurator always shows all fifteen load slots, including ones that were never configured. It should list only the configured loads, and it should refresh when loads are added with "+", removed with "-", or when another configuration is loaded. That way users see exactly what they set up.

Right now bindConfigurator hands viewModel.Loads straight to loadsGrid.DataSource, so every slot appears whether or not it is Configured. Adding or removing a load changes a slot's Configured flag but not the list itself, so the grid has no reason to drop or show rows. I could try hiding rows in the grid, but DataGridView fights with row visibility on bound rows and with the current cell. Rebinding to a filtered copy is simpler. I build a new LoadControl.LoadViewModelCollection from the loads where Configured is true and assign it again whenever the set can change.

Two triggers matter here. LoadSheddingChanged probably fires when a different configuration is loaded. ListChanged on viewModel.Loads, limited to changes of the Configured property, covers "+" and "-", so ordinary edits to names or values don't rebind the grid. Rebinding can reset the selection, and SelectionChanged still updates SelectedLoad from the new current row. The handlers are never detached, which seems acceptable for a view bound once. A test should add two basic loads, remove the first, and assert that the grid shows only "Load 2".